In the tween component's initialisation, the four loops that build the start, mouse, in and out action lists each use a local variable named `obj`. The object they create also has a field called `obj`, so lines like `obj.obj = start_obj[i]` are confusing to read and easy to get wrong when editing. Each local should get a clearer name that says what it holds, a single event action. Runtime behaviour must not change, and the fields of the action type keep their names.

Right now each of the four loops deserialises a JSON parameter string with MiniJSON into an IDictionary. It then creates an EventFunction, fills in its `func`, `param` and `obj` fields from the matching lists (start/start_obj, mouse/mouse_obj, in_/in_obj, out_/out_obj), and adds it to sp, mp, ip or op. The local holding the new EventFunction is called `obj`, the same as one of its fields. So the code reads `obj.obj = ...`, which makes it hard to see which is the container and which is the target GameObject or value. Nothing is wrong at runtime. The problem is clarity.

I'll rename the local to `action` in all four loops, since each EventFunction stands for an action the tween runs. Renaming the field `obj` would be the other choice, but it is probably referenced wherever these lists are consumed and maybe in serialized data. That would make a small readability fix a wider change, so I'm leaving the field alone. Each local is scoped to its own loop body, so using `action` four times causes no conflict. I should still check that no other `action` identifier in scope would be shadowed or clash.

Nothing else needs to change, because the locals never leave their loops. No behaviour changes, so no new test is needed. At most, an existing check that the four lists come out the same as before, with the same func, param and obj per index, would confirm the rename is purely cosmetic.